When punches roll over into a new working day, the computed end of day is based on the previous job's start time instead of the punch that opens the new day, so day boundaries drift. Also, one failure path logs the error and then continues silently. End-of-day should follow the new day's first punch, and that failure should reach the caller.

CalculateAndSetEndOfDay works from JobStartDateTime. The existing comment says that field still holds the previous job's start until SaveCurrentPunchState runs. In the day-rollover branch that marks the punch record processed, FirstJobOfTheDay is set and the end of day is recalculated without JobStartDateTime ever being updated, so the new boundary comes from the old day. I will set JobStartDateTime to CurrentPunch.PunchTimestamp right before the recalculation and update the comment to match. The other rollover branch already calls SaveCurrentPunchState, so there I only need to move CalculateAndSetEndOfDay after that save rather than set the field a second time. Separately, the catch near the top only calls HandleException and then swallows the exception. I will rethrow after handling so callers, and probably any transaction around them, see the failure.

Tests should cover a punch that crosses the day boundary on each path and check that the new end of day comes from that punch's timestamp. They should also check that an exception in the guarded block now reaches the caller. I still need to confirm that SaveCurrentPunchState really assigns JobStartDateTime from the current punch.